Several RPC dispatch handlers pass the raw payload `data__` to the `RoomEventsIo` readers by position. Examples are `ReadJoinRoomData` for the change-room and join-room replies and `ReadGameStatistic` for game stats and summary. These calls should name the argument explicitly, as the handler calls into `impl__` already do. That keeps the call sites unambiguous if the reader signatures gain overloads or extra parameters.

In these handlers each reader call looks like `RoomEventsIo.ReadJoinRoomData(data__)` or `RoomEventsIo.ReadGameStatistic(data__)`. The results then go to `impl__` with named arguments such as `joinData:joinData` and `stat:stat`. The positional reader calls are the odd ones out. The related `UserEventsIo.ReadReward` call elsewhere is getting the same treatment, and the tutorial states are being switched to `animateNewText : true`. So the aim is to name arguments at call sites that could otherwise bind to a different overload. I am writing `data:data__`, which assumes the reader parameter is called `data`. That still needs a check against each `RoomEventsIo` method, or the build breaks.

I am leaving `ByteReaderUtils.ReadBool(data__)` in the game-stats handler positional. It is a different helper, and its parameter name also needs a look before I touch it. Behaviour should not change, because the same buffer is read in the same order. The test to watch is a clean build, plus a round trip of join-room and game-statistic messages that decode as before.